The kill-streak test that checks two thresholds sharing a percent writes its own lianjipara.xml into the streaming assets Config folder and never removes it. The stale file then sits there and can change what other tests or later runs load. The test should clean up after itself.

Right now the test TheKillStreakBarShowsTheBonusOfTheThresholdReachedWhenTwoThresholdsShareAPercent builds the path inline and passes it straight to File.WriteAllText. The XML holds a custom Para1 of "2,5|4,5|6,10". It then calls UnifiedConfig.SpecialPara.Init on "Config/lianjipara.xml" and goes on to load the UI. Nothing deletes the file afterward, so the file it wrote stays in GameRes_HK/Config. Any later SpecialPara.Init reading that path probably sees these test values and not the real config.

I will hold the path in a local and delete the file right after Init. Init seems to have parsed the table into memory by that point, so the rest of the test should not need the file on disk. That is worth confirming. Deleting there, not at the end, also means the file is gone even if a later assertion throws. Only an exception thrown by Init itself would still leave it behind. A try/finally would cover that as well, but it is heavier than this one case needs. Other tests that write config files may need the same cleanup, so they need a look.